In the traverse object, the angle that is worked back from point coordinates at each intermediate vertex does not match the reading taken there: it is computed around the wrong station. Each vertex should get its own clockwise back-to-fore angle in gon, consistent with how the traverse is now calculated.

For indices with i > 1 and i < nAngoli, the code takes three names from vertici: i-2 as the back point, i-1 as the station and i as the fore point. When i runs past the array, it uses NomePn as the fore point. It then calls getVertexAngleRAD and converts the result to gon. That window sits one position too far ahead, so the angle stored for a vertex is really the angle at the next point along the traverse. I am moving the window back by one: i-3, i-2, and i-1. The Pn fallback now triggers when i-1 is no longer below vertici.Length, so the last angle before nAngoli still closes on Pn. getVertexAngleRAD is also changing to measure clockwise, from BA to BC, to match traverse readings, so this code needs no sign flip of its own.

The branches for smaller i still need a look. I have to confirm that the smallest i reaching this branch never produces a negative index with the new offsets, and that the earlier cases use the same convention. The find calls are already null-checked. A test should build a traverse from known coordinates and check that each intermediate angle, including the one whose fore point is Pn, equals next bearing minus previous bearing plus 200, reduced to 0..400.